The solution and project parser in the .NET Core NuGet parser uses local variable names that say the wrong thing. The parsed solution is called `res`. The TargetFramework query is called `propGroup`. The PackageReference query is called `parser`. Each new dependency edge is called `proj`. Anyone reading `ParseSolution` or `ParseProject` has to work out what each variable really holds. These should be renamed to say what they contain, with no change in behaviour, so the code is easier to follow and safer to modify.

In `ParseSolution` the result of `SolutionFile.Parse` is stored in `res`, and the loop reads `res.ProjectsInOrder`. In `ParseProject`, `propGroup` does not hold PropertyGroup elements at all. It holds the `TargetFramework` descendants of them. `parser` is not a parser but the sequence of `PackageReference` elements. `proj` is a `DependencyEdge`, yet it sits right next to `project`, the `ProjectItem`, so the line `project.Dependencies.Add(proj)` reads as if a project were being added to itself. I want these names to describe their contents: `solutionFile`, `targetFrameworks`, `packageReferences` and `dependencyEdge`.

This is a pure rename, so I am keeping the shape of the code as it is. That includes the redundant null check on `targetFrameworks`, since `Descendants` never returns null, and the pairing of `FirstOrDefault` with `First`. Folding them together or switching to `FirstOrDefault()?.Value` is tempting, but it falls outside a rename. I am also leaving the blocking `.Result` on `FillMetadataAsync` alone. The comment noting that only the single-value TargetFramework element is read still holds. `targetFrameworks` is plural because the query can return several matches, and the first one still wins. The loop variable `packageRef` already has a clear name, so it stays. The skipping of references that lack Include or Version is untouched.

The risk here is a missed occurrence. Every name is local to its method, so the compiler will catch any stray use, and nothing outside these methods refers to them. Renames of the same kind are probably worth doing in the neighbouring NuGet crawler and API wrapper, the PyPI API and the exporter in the same pass, so the naming stays consistent. No new test is needed, because behaviour does not change. The existing parser tests, if there are any, should still pass: the language is still set to "C#", the first TargetFramework becomes LanguageVersion, and each PackageReference with both attributes produces one edge with an Equal version limit.